During play, some of the easy gate prefabs can throw a script error or behave wrongly when they spawn and scroll past. Nothing today checks that a real play session goes through every easy gate cleanly. I want a regression test that plays until each easy gate has appeared and confirms no script errors occur and the player stays alive.

The existing tests in LevelTests check individual spawn points and children. None of them runs the game loop long enough for the gate spawner to cycle through its easyParts list. A script error in any one gate would therefore only surface during real play. I want a test that starts the game, clicks Play, and then advances frames in chunks of 50 for at most 60 rounds. After each chunk it gathers the names of every live Gate. It stops early once every name in easyParts, with "(Clone)" appended, has been seen, and then asserts that what was seen is a superset of the easy set, that Player.isDead is false, and that PlayerLoop.errors is empty.

Collisions are the awkward case. If the player dies on a gate, the run ends before every part spawns, and a death could hide the error I care about. Rather than scripting dodges, I move the player to z = -50, out of the gates' plane, so nothing it meets kills it. Pulling in HashSet needs a System.Collections.Generic import. The other changes, probably fixes to the gates themselves, still need a look.